After buying anything in the store, the main menu still shows the unlock-everything offer: its page button, the small unlock button and its countdown label. The unlock-everything screen also gives no sign that the pack is already owned. Someone who has paid keeps seeing a limited-time offer they cannot use. The offer should disappear from the menu once the player has bought anything, including on later launches. The store screen should show a visible "owned" mark when the pack is owned and none when it is not.

Today the menu builds `Button(BT.UnlockAllButtonPage, menu)` and the `UnlockAllMiniButtonHandler` with its `UnlockAllMiniLabel` as direct children of `menu`. Nothing ever hides them. The `UnlockEverything` screen holds only the purchase and bike-select buttons plus the time-remaining label, so it has no owned indicator.

I don't want to add a hide component to each of the three pieces. Instead I'll create one `UnlockOffer` object under `menu`, carrying a new `HideIfPremium` component, and parent the page button, the mini button and its label to it. Deactivating that single object removes the whole offer, and the pieces can't drift out of sync. The page button still goes into the menu's `Highlight` list. That list may end up holding an inactive button, so I still need to check that highlighting and navigation cope with it. On the unlock screen I'll add an `OwnedMark` sprite with a `HideIfOwned` component that drives the widget's alpha rather than deactivating it. The mark stays in the hierarchy and fades in when ownership is known.

The store test should pin down both states. Before the purchase, the mark's `UIWidget.alpha` is 0. After buying and reloading, the `HideIfPremium` object is inactive; the test has to find it with include-inactive. Then, after switching to the `UnlockEverything` screen and waiting briefly, the mark's alpha is 1. That reload step matters because the offer must stay hidden on later launches, not just in the session where the purchase happened.